The K3 code that fills course details for a web resource still calls `convertToList` through `K3Daten.Helpers`. The list conversion now lives in `K3Daten.HelperClassStreamHelper`, and other K3Daten code already calls it there. This call site needs to follow so the K3 project builds against K3Daten and shows course leader names and IDs as before.

Right now the method that fills `tblkursdet` looks up the course leaders of a web resource twice. It turns `dr.CourseleadersRepGuids` into a list with `K3Daten.Helpers.convertToList`. It passes one result to `CourseleaderHelpers.getCourseleaderNamesOfOneWebResource` and the other to `getCourseleaderIDsOfOneWebResource`, together with `dr.Session`. Other K3Daten code, such as the mail folder loading, now calls `HelperClassStreamHelper.convertToList` instead. So this call site has to point at the same class.

I'll just change the qualifier at both calls and leave the rest alone. The names still get joined with ", " and the IDs are handled the same way afterwards. `CourseleaderHelpers` drops unknown repGuids itself. I'm assuming `HelperClassStreamHelper.convertToList` splits and translates the stored string the same way the old helper did; that still needs a check. Other `Helpers.` uses in this project need a search too. A test should take a web resource with several leaders and confirm the same names and IDs come out, in the same order.